The subscribe and unsubscribe failure messages in the event subscriber cast the event class and filter to object before appending them to the string builder. These casts add clutter and nothing else. The code should read cleanly while logging exactly the same fatal messages.

Today subscribeTo and unsubscribeOf call subscribe or unsubscribe on the publisher, cast to EInstitutionEventService. When that call returns false and FATAL is enabled, they build a message with java.lang.StringBuilder and wrap clazz and filter in (object) before each append. The same explicit casts appear in toString and getDebugMessage methods across filters, events and monitor informers. There, a (dz) null constructor argument and an (EInstitutionEvent) cast are also being dropped, so the whole project should be tidied the same way rather than only this file.

The risk is overload selection. Without the cast, the C# compiler picks the append overload that best fits java.lang.Class and EInstitutionEventFilter. I need to check that this still resolves to the object overload, or to one whose output is the same, so the text doesn't change. A null filter is the edge case: it must still print "null" and not throw. A test should trigger a failed subscription and a failed unsubscription and assert the exact fatal message text, including the null-filter case.